The compression check box on the database connection dialog is still named checkBox1, the designer's default. Its caption reads "Enable Compression", and it drives both the compression property and the 2048 flag in the generated MySQL ODBC connection string. Nothing in its name says this. The dialog's other inputs have descriptive names such as textBoxServer and textBoxPort, so this control stands out and is harder to find when reading the code. It should get a name that says what it controls. Behaviour, layout, caption and tab order must not change.

Today the DatabaseConnection form declares a CheckBox field called checkBox1. InitializeComponent builds it at point (16, 144) with size 168×24, tab index 12, right-to-left layout, a middle-left text alignment and the caption "Enable Compression". It is then added to the form's Controls. Two places in the class read it. The first is a boolean property, whose comment says it is the same check box that sets OPTION in Connection; its getter and setter forward to checkBox1.Checked. The second is the connection string builder, which passes checkBox1.Checked ? 2048 : 0 into String.Format alongside the server, port, database, user and password text boxes.

Nothing is broken. The problem is readability. Every other input on this form has a name that says what it holds, and this one is the exception. Anyone following the 2048 option in the connection string has to go back to the designer code to find out that checkBox1 means compression. I want to rename it to checkBoxCompression. That matches the textBoxX naming already on the form and ties the control to its caption. I considered only changing the Text or adding comments, but that would leave the opaque field name in the getter and in the format call, which is where people actually read it.

The rename has to be applied everywhere the identifier appears in this file: the field declaration, the getter and setter, the format argument, the constructor call in InitializeComponent, the designer block with its "// checkBox1" marker comment, and the Controls.Add call. I am also changing the Name property string from "checkBox1" to "checkBoxCompression" so the designer and runtime see a consistent name. That string is probably only used by the designer, but I should search the project for any lookup of a control by the name "checkBox1", for example through Controls or in a resource file. If this form has a .resx with entries keyed on the old name, those need the same change. Location, size, tab index, alignment, right-to-left and caption all keep their current values, so the dialog looks and tabs exactly as before.

The field is private, so code outside the form cannot reference it directly. Callers go through the public property, and neither the property's name nor its meaning changes. This fits a wider cleanup of leftover default names: the ToDo main form is getting the same treatment for its context menu and database menu handlers, and those changes stand on their own.

For testing, the property and the connection string are what should be pinned down. Setting the property to true should make the generated string carry 2048 in the option slot, and setting it to false should give 0. Reading the property back should reflect the check box state. A quick check that the form opens in the designer with the box in the same place and with the same caption would confirm nothing in the layout moved.